When Play Games sign-in fails, the game still treats the player as logged in, and the cloud load path does nothing when there is no cloud data. A failed sign-in should leave the player logged out and load their local save.

Right now `DataManager.instance.Logged(true)` is called right after the authentication call is started, outside its callback. So it runs whether or not sign-in succeeds, and probably before the result comes back. A failed or cancelled sign-in therefore still marks the player as logged in. The fix is to move that call into the `success` branch next to `UIManager.instance.LogIn()`. Then the logged state only changes when authentication actually succeeds, and `LoadData()` still runs afterwards in both cases.

The other half is the branch that reads the cloud string and calls `StringToGameData`. When its condition fails, nothing happens today, so the player ends up with no data loaded. I'm adding an else branch that calls `LoadLocal()`, so failing that condition falls back to the local save. I still need to check whether `LoadLocal` needs the logged flag, and whether anything set it as true before. Tests should cover two cases: a failed sign-in leaves the player logged out and loads local data, and a successful sign-in with no cloud data also loads local data.